In the funding-source selection code of this user control, the local holding the bound funding sources is called `s`. A one-letter name says nothing about what the variable holds. Please give it a clear, descriptive name, with no change in behaviour, as part of the wider cleanup of terse locals across the user controls.

The code runs only when `cust.FundingSourceId` has a value other than 0. It casts `cboFundingCustomerSource.ItemsSource` to `IEnumerable<FundingSource>` and keeps it in a local named `s`. It then takes the first entry whose `FundingSourceId` matches and makes it the combo's `SelectedItem`. If no entry matches, `First` throws and the empty catch leaves the selection alone. The only problem is readability: `s` says nothing. I'm renaming it to `fundingSources`, the same way I'm renaming `c`, `ts`, `rs` and the loop `s` in the other user controls.

I'm keeping this to a pure rename. I could swap the try/catch around `First` for `FirstOrDefault` plus a null check, but that changes the control flow. It belongs in its own change, not mixed into a naming pass. The lambda parameter `x` and the local `source` stay as they are. There is no behaviour to test beyond a successful build. A check that a matching id selects the item and an unknown id leaves the selection as it was should still pass.